The cash account check on the reconciliation screen crashes when the account number box holds anything that is not a number, whether typed directly or inside a comma-separated list. Such input should get the existing "does not exist" error message. The screen should also not fail when the chart of accounts has not loaded. Finally, after the year-end start-date error appears, the report still runs. It should stop there.

The account validation calls float.Parse on each comma-separated entry and, separately, on cmbCashAccountNumber.Text, inside the lambda handed to coas.Find. Text like "abc" or an empty entry left by a stray comma throws a FormatException instead of reaching the existing coas1 == null branch. That branch already shows a clear error, so I parse once with float.TryParse ahead of the lookup. A failed parse then yields null, and the user gets the same message as for an unknown number. Parsing once is also tidier than parsing inside the predicate for every element. I prefer this to wrapping the code in try/catch because a non-numeric account is simply "not found", not an exceptional case. Later, after initCmbCashAccountNumber, the code reads coas.Count. If coas can be null at that point, that throws, so I guard it with a null check. Whether coas can really be null there still needs a look in the loader.

The year-end path shows the "Start Date is less than the Current Year less one" message but has no return, so it carries on to the single-account reconciliation logic regardless. Adding a return keeps the user on the form. Tests should cover a non-numeric single entry, a list with one bad entry such as "1000,x", a valid numeric account still matching, and the report not continuing after a failed yearEndClose.